When the financial report period code or the document type code on a form is something other than the handled values, the generated PDF table gets no value cell for that row. The table then falls out of alignment, and every following label and value shifts by one column. An unrecognised code should leave a blank value next to its label, so the layout stays correct.

The inner table alternates label and value cells. After "Mali Rapor Dönemi :" the switch on form.Donem adds a value cell only for "1", "2" and "3", printing daily, every ten days or "AYLIK". After "Kesilecek Belge Türü :" the switch on form.BelgeTip adds one only for its four recognised codes, "12" being e-archive invoice plus producer receipt. Any other value, probably including null or an empty string, adds nothing. The label is then followed directly by the next label, so every cell after it shifts by one column, and the final row may be left incomplete.

The fix I want is a default branch in each switch that adds an empty Paragraph in fontNormal, so there is always exactly one value cell per label. I prefer this to mapping unknown codes to some text, since blank fits the "no known value" meaning, and to restructuring the table, which is more than the bug needs. The comments above each switch should now say that other codes get an empty cell. I should also check the file for other label-plus-switch pairs with the same gap. A test should render a form with, say, Donem "9" and BelgeTip "7" and check that "Uygulama Başlama Tarihi : " still sits in the label column. It should also check that the known codes still print their text.